In the boss rush menu that the game host builds, locking boss rush hides the whole weapon list along with the icons. The rows should stay on screen while locked, show the locked icon, and send focus to Return. Today the row's focus highlight also swaps the sprite on the same image that should hold the lock icon, so that icon gets overwritten. The scene should match what the game really does, so that lock behaviour can be tested.

Right now the ScrollView and the Scrollbar are made as children of observer.IconHolder. Whatever hides IconHolder when boss rush is locked therefore hides every weapon row as well. In the same way, each row has a single "Icon" object that carries both holder.Icon, where the lock state is probably drawn, and the AtomicImage. The AtomicImage swaps SpriteFocused and SpriteUnfocused on that one Image, so the next focus change would overwrite a lock icon. The fix is to parent the ScrollView and Scrollbar to the bossrush root instead of IconHolder, so the lock only hides the icons and leaves the rows alone. I also split the row graphics: "Icon" keeps a plain Image for holder.Icon, and a separate "Frame" object gets its own Image plus the AtomicImage for the focus look. I could have kept one object and restored the lock sprite after each focus change, but that would fight AtomicImage. Two images keep the two concerns apart.

The scroll setup can stay as it is: two visible rows, the content size, and the scrollbar. Only the parent changes. I still need to check that BossrushWeaponHolder and the lock logic really do move focus to Return and set the locked sprite. The layout comment depends on that. A test should lock boss rush and check several things: the rows are still active, holder.Icon shows the locked sprite, focus lands on Return, and moving focus over a row changes Frame's sprite but leaves Icon alone.